The register's payment options screen no longer builds against the current shared libraries. It still uses old printing, terminal-type, draft-initialisation and view-mode APIs that the rest of the client has moved away from. The screen must work again on the current APIs and keep its behaviour: print-to-screen gives a PDF with no terminal slips, the right card-terminal slip is printed for each supported terminal type, a fresh empty draft is opened after an invoice is finished, and the resize button still expands the right panel in the wider view mode.

Today the payment options state finishes an invoice in one of two ways. If `InvoiceModel.PrintToScreen` is set, it calls `PrintCont.PrintAsPdf` and passes `showDialog: false`. Otherwise it prints the invoice and then reads `posHardwareSettings` to choose a terminal slip. It compares `POSTerminalType` with `ToString()` of `POSTerminal.IngenicoIPP350`, `SilverbullDigital` and `SilverbullAnalog`. The first of these parses a JSON list of terminal responses. The other two print the merchant text slip, but only when `PrintIssuerCopy` is true. After that it calls `InitializeFromDraftDocument` with `createNewInvoice`, `syncCashiers` and `syncDevices`, and goes to `SalesInvoicesStart`. `OnResizeClicked` expands the right content for `PresetViewMode.ZoomBetween` and stretches it for every other mode.

None of this matches the shared code any more. The document service interface now declares `InitializeFromDraftDocument(documentId, lastDraft, changeState, clearLastIssued, emptyDraft)`, so the old named arguments no longer resolve. The terminal enum's members are now `Bankart`, `SIXPayments` and `Lannezo`, and it probably lives in `miteRen.Device.Common.Model`, which this file doesn't import yet. `PresetViewMode` probably sits under `miteRen.Common.UI.Shared.Components`, and its wider mode is `Extended`. `PrintAsPdf` appears to have lost its `showDialog` parameter. Other register screens are being moved to the same new signatures in the same way, so this is alignment work, not new behaviour.

I'll change each call to the current API and leave the control flow alone. The draft reset becomes `InitializeFromDraftDocument("", emptyDraft: true)`. This fits the intent of "start a new invoice", and it leaves `changeState` at its default of true. I keep the explicit `GoToState` after it, as before. For print-to-screen I drop the argument. I still need to check that `PrintAsPdf` without a dialog really is the default, because the comment promises no dialog. The terminal mapping keeps the JSON-slip branch on the first type and the two text-slip branches behind `PrintIssuerCopy`. I map IngenicoIPP350 to Bankart, SilverbullDigital to SIXPayments and SilverbullAnalog to Lannezo. I could fold the two text-slip branches together, but that would hide which terminals are supported, so I keep them separate. The resize check moves to `Extended`.

There is an edge case in the comparisons. They are string comparisons against `ToString()`. Any hardware settings that were saved with the old names will simply match no branch and print no slip, with no error. I need to check how `POSTerminalType` gets written. The malformed-JSON path still throws into the existing catch, as the comment says. The dialog-model and shared-components usings are probably also needed elsewhere in this file. I also need to confirm that nothing else here still uses the removed draft parameters.

Tests should cover the following:
- Print-to-screen calls `PrintAsPdf` and never reaches terminal slips.
- A `Bankart` setting parses the JSON slip.
- `SIXPayments` and `Lannezo` print the merchant slip only when `PrintIssuerCopy` is true.
- An unknown type prints nothing.
- Finishing an invoice leaves an empty draft in `SalesInvoicesStart`.
- `Extended` calls `ExpandRightContent`, and any other mode calls `StretchRightContent`.